Showing a two-button alert forces callers to pass a cancel callback even when cancelling should just close the dialog. Callers end up writing explicit nulls or empty handlers. The cancel handler should be optional on both the manager's ShowAlert overload and the static NGUIApi.ShowAlert.

The MFUIAlertManager overload of ShowAlert takes title, msg, btnOkName, funcOk, btnCancelName and funcCancel as required arguments. After those come optional parentNode and isMode. It forwards to the fuller ShowAlert with cancelBtn set to true. Because funcCancel has no default, every caller that only cares about the OK action still has to supply something for cancel. Giving funcCancel a default of null fixes that. Its position just before parentNode and isMode, which already default, means no parameter needs reordering. NGUIApi.ShowAlert gets the same default so both entry points behave alike.

One thing still needs a look. MFUIAlertManager has other ShowAlert overloads, including the one taking isModel, parentNode and cancelBtn. A six-argument call must not become ambiguous between them. I also need to check that the alert view tolerates a null cancel handler and simply closes. A test should call both entry points without funcCancel, press cancel, and confirm the dialog dismisses without error.